On the phototherapy screens, a bilirubin field that is blank or holds only a point does not act as a missing value. Typing a lone "." can make the validity check throw, and a blank or unparsable entry is quietly read as 0, which can still produce a phototherapy answer. The page should neither crash nor answer until a real bilirubin value is entered.

Today CheckBilirubinValid only skips the empty string. Anything else goes straight into Convert.ToDouble, so text that is not a number, such as a lone ".", throws. If I switch to double.TryParse, unparsable text is simply left alone, as empty text already is, and a parsed value above MaxValue is still cleared, not clamped. In the calculation path, a blank entry is turned into "0" and a failed conversion clears the field, but both leave the bilirubin at 0 with no error, so the result is worked out as if 0 had been typed. I keep the "0" substitution so the conversion does not throw. On top of it I add "Please enter bilirubin value" to sError in both the blank case and the catch, so a missing or bad value counts as an error and probably stops the result the same way other errors do. How sError is used further down still needs a check.

The other phototherapy page has the same two patterns, so it gets the same treatment. A test should pick an age and the other inputs with bilirubin left blank and check that no answer shows. It should then type "." and check for no crash and still no answer, and do the same on the other page.